Two failure paths in the ProjectMaker MCP server misbehave. A failure response built without a payload does not serialize to a plain success/error object. A call whose cancellation token is already cancelled surfaces as a generic "Failed to communicate" error instead of a cancellation. Callers need clean failure JSON and real cancellations, and both should be covered by tests.

McpToolResponse.Fail gives Body a default JsonElement when there is no data. Because the expression can take null, Body is a nullable JsonElement, and default fills it with an undefined element rather than null. Serializing an undefined element probably fails or writes something unexpected, where omitting the body is wanted. Assigning null gives the intended shape, probably because null bodies are skipped on write. I will pin that with a test asserting the exact string {"success":false,"error":"no payload"}.

In NeuroBotIntegration, the catch-all turns every exception that reaches it into an InvalidOperationException, so an OperationCanceledException caused by the caller's own token gets wrapped. I will add a catch that rethrows OperationCanceledException only when cancellationToken.IsCancellationRequested. Timeouts and other internal cancellations still get wrapped. The test builds NeuroBotIntegration over the fixture's ApiUrl and calls Ping with a pre-cancelled token. It uses ThrowsAnyAsync so that TaskCanceledException also counts. The test file needs usings for System.Text.Json and the DTOs, Options and Services namespaces.